The enums use different names for the "no value" member: PartsType has NONE, ErrorType has None, and LanguageKind has Reserved. That makes the code harder to read and easy to get wrong. The placeholder member should carry one consistent name everywhere, with no change in behaviour.

Where the definition loader adds its synthetic runtime-counter entry, it builds either a SetRuntimeLampPartsData or a PreWarningPartsData. Both use InternalDataId.RUNTIMECOUNTER_ERROR, the "__SETRUNTIME__" name, PartsType.NONE, a double.MaxValue threshold, and reset off. Once the placeholder member of PartsType is renamed to Undefined, as the ErrorType and LanguageKind members are, both constructor calls have to name PartsType.Undefined. Otherwise the file stops compiling.

I am choosing a plain rename over adding an alias member, because an alias would keep two spellings alive. The risk lies in what the enum value turns into. If PartsType or the others get parsed from CSV text or shown by name through ToString, the literal "NONE" or "Reserved" may still appear in definition files, and I still need to check that. The LanguageKind loops compare names by string, so they must exclude Undefined. A test should confirm that the runtime entry still carries the placeholder parts type, that rows with an undefined error type are still dropped, and that every real language is still loaded.